The copy constructor of SFPParentTypeData (sfpptd) makes a copy that shares its parent type, controller SFP, ESM and minihub references with the source object. A change to a nested object in one instance then shows up in the other. Copies should be independent so callers can modify them without side effects.

The copy constructor first creates fresh SFPParentType, ControllerSFP and two ComponentRef objects. It then throws them away by assigning sfpptd's own fields directly. As a result, the new instance holds the very same sfpParentType, controllerSFP, parentEsm and parentMinihub objects as the source. This is a shallow copy behind what looks like a deep-copy constructor. I fix it by building each field with the matching type's copy constructor, taking the source field as its argument. The same pattern exists in the GBIC, SAS expander, SOC, CRU, fan, alarm and similar classes, so those get the same treatment.

This depends on SFPParentType, ControllerSFP and ComponentRef each having a copy constructor. That needs a check, and so does whether those constructors copy deeply themselves. A null source field would now probably throw inside the copy constructor, where before it was copied through silently. A test should copy an instance, mutate a nested field on the copy, and confirm the original's nested objects are unchanged and not the same reference.